When a bar chart has no independent (row or column) variable or height variable yet, one is created and configured with an index, but it is never attached to the chart, so that setting is silently lost. The same thing happens in the scatter and pie charts. Setting a variable on a fresh chart should actually take effect. The file also fails to build because of how the shape table and the axis type are referenced.

In the bar chart's variable setters, the code asks the internal SegmentedBar for its current row or column variable (which one depends on chartHorizontal), or for its height variable. If that returns null, it creates a new IndependentVariable or DependentVariable. It then sets the index on that local object, and probably the name as well. Nothing ever hands the new object back to the chart, so on a freshly built chart the configuration disappears. The fix is to attach the variable as soon as it is created: call setRowVariable or setColumnVariable, picked with the same chartHorizontal test used to read it, or call setHeightVariable. Attaching it right after creation, before it is configured, works because later setters change the same object. Scatter and pie have the same pattern and need the same fix.

Two compile issues need fixing at the same time. The shape table now lives under ISASBarChart.__Fields, so barShapes has to read it from there. The bare Axis cast is probably ambiguous, so I qualify it as com.garretra.graphics.util.ods.Axis. A test should start from a new chart, set the independent variable in both the horizontal and the vertical orientation, set the height variable, and check that the internal chart returns non-null variables with the expected index.